Several type checks in the PDF viewer are written as `x as T is T name`, which casts and then tests the same type twice. This is redundant and confusing, and analyzers flag it. The checks should read as a plain type pattern, with the same behavior as today.

Where the viewer checks whether `page.Content` is a `PdfPageView`, and whether a child at `index` is a `SinglePageScrollView`, it first applies `as` and then does an `is` pattern on the result. `as` yields null for a mismatch, and `is T name` fails on null, so `is T name` alone gives the same outcome. The double form only adds noise. The same pattern shows up in the annotation code for `PathGeometry`, `Line` and `Grid` children, so I clean those up together for consistency. I use the direct pattern instead of keeping `as` with a separate null check because the pattern already declares the variable and narrows it.

Behavior should stay identical. The guards around `GetChildIndex` (index not -1 and `Children.Count >= index + 1`) remain untouched. The `views != null` check that follows some Grid patterns is now redundant, but I leave it for now. Existing zoom-reset and annotation color tests should pass unchanged. No new test is needed beyond confirming that null or mismatched children are still skipped.